Two bugs in item categories. When a category is moved or renamed, the socket notification reports only the destination folder, not the category's new location. When category properties are updated, any value that merely contains "NULL" (such as "ANNULLED") is wrongly stored as SQL NULL. Clients need the correct path and values.

In the move method, once the rename query runs, Context.socketService.NotifyMovedAsync receives the old Path and destFolder.Path. Listeners are therefore told the item became the folder itself and lose track of it. The new location is the destination folder path with the new name appended. Because that name becomes part of a URL path, I encode it with EncodeUtil.EncodeUrlPart, so names with spaces or reserved characters still produce a valid path. I assume destFolder.Path already ends with a separator; that probably holds for folder paths here, but it still needs a check.

In UpdatePropertiesAsync, each value is set to null if it is empty or if val.ToUpper().Contains("NULL"). The substring test is the bug. I'll switch to an exact, case-insensitive comparison with "NULL" and keep the empty-string rule. The comment says category creation uses the same rule, so that code probably has the same bug and should be reviewed. Tests should cover "null", "NULL", "", and "Annulled" being preserved, plus a move notification for a renamed target with a space in its name.